The generated XML classes such as ActivityAreas still bind their root and child elements to the old company namespace URI. The schema and the documents we exchange now use the new organisation's namespace. As a result, documents in that namespace are not matched on read, and what we write carries the wrong namespace. Every class in the tns namespace needs to read and write the new namespace consistently. Their collection properties should also use the standard Liquid Technologies runtime collection type, so the public surface matches across classes.

ActivityAreas hard-codes the old namespace URI in six places: the XmlObjectInfo attribute on the class, the XmlObjectCollection built in the constructor for ActivityArea children, the ElementInfoSeqClsCol attribute on ActivityAreaCol, the TargetNamespace and Namespace overrides, and the qualified name returned by XmlSchemaProvider_GetSchema. The class summary already warns that TargetNamespace, Namespace and XmlSchemaProvider_GetSchema must change together or serialization becomes inconsistent. So I can't change one string on its own. If the element attributes kept the old URI while Namespace reported the new one, reading would match the root and then miss the children, or the other way round.

The change itself is to replace the namespace literal everywhere it appears in this class. The sibling classes OpenSpaceAreas, Hydrants and the Polygon types get the same replacement, so the whole tns set moves at once. A central constant would be tidier, but I'm leaving the generated structure as it is. The values sit inside attribute arguments, and a constant only helps there if it is declared const. Keeping the literal form also keeps this class looking like its siblings.

While I'm in here, I'm also changing the collection field and the ActivityAreaCol property from ZENNEREN.XmlObjectCollection to the unqualified XmlObjectCollection. OpenSpaceAreas already uses that unqualified form, and the Polygon and Hydrants classes now spell out LiquidTechnologies.Runtime.Net45.XmlObjectCollection. In this file the unqualified name probably resolves through a using directive for the LiquidTechnologies runtime. I still need to check that ZENNEREN doesn't also define XmlObjectCollection under an imported namespace, because that would make the name ambiguous. This is a change to the public signature of ActivityAreaCol, so callers that name the ZENNEREN type explicitly need a look.

The element and attribute names stay the same, and so do the 0 and -1 bounds on the ActivityArea collection, meaning zero or more items. After this, documents written in the old namespace won't bind to ActivityAreas, and that is the intent. The schema set returned by ZENNEREN.XmlCommonBase.GetXmlSchemaSet probably has to declare the new target namespace too. Otherwise the qualified name from XmlSchemaProvider_GetSchema would point at a type that isn't in the set, so that needs checking alongside the schema files.

A test should serialize an ActivityAreas with a couple of ActivityArea items and assert two things: the root is in the new namespace, and so is each child. It should then parse that output back and get the same item count. A second check should call XmlSchemaProvider_GetSchema and confirm that the returned name and namespace resolve in the supplied XmlSchemaSet. That catches any mismatch between the schema and the class.